The Structure-namespace files of the SDMX v2.1 schema classes each import ten V21 sub-namespaces that they never use: Datastructure, Datasetstructure, Metadatastructure, Conceptscheme, Processstructure, Core, Base, Process, Reportingstructure and Categoryscheme. The result is noisy headers and unused-using warnings. Please clean out the unused imports across these files so they stay readable, without changing behaviour.

Each of these Structure-namespace files opens with a long run of using directives. It pulls in Common, Query and Xml.Schema.Linq, among others, plus ten more V21 sub-namespaces running from Datastructure through Categoryscheme. As I understand it, the classes here resolve their types through the namespaces that stay. The ten extra imports are probably dead weight. They add warning noise and make real dependencies harder to see.

My plan is to drop the same ten directives from every affected file and leave the rest of each header untouched. I am not rewriting references or merging namespaces, because pruning imports is the least invasive step. The risk is that some file does use one of those namespaces, or relies on it to settle a name clash. So I still need to check that nothing breaks and that no name becomes ambiguous or resolves to another type. There is no runtime behaviour to test. The real check is that the whole project still compiles cleanly and the existing serialisation tests pass unchanged.